Two behaviours of the wallpaper scheduler need fixing, and the tests should hold them in place. A weekday entry sets the wallpaper on its day but never fires on the same weekday in later weeks, so a weekly schedule works only once. Separately, cancelling the Open dialog behind the Browse button wipes the path the user had already chosen. Cancelling should leave that path untouched. A weekly entry should fire again every week, and backing out of the dialog should not cost the user their earlier choice.

In the scheduler, a weekday entry records `strOldDay = strDay`, and the guard skips the checks while `strOldDay` equals today's `strDay`. A week later the day name is the same, so the marker still matches and the entry is skipped. I'll store the day name together with `intDate`, so the marker can't match a later week. That is smaller than adding separate reset logic on a date change. The marker comment in `ScheduleWall` needs updating to say a weekday marker is a name plus a date. The Browse handler assigns `FileName` whatever `ShowDialog` returns, so a cancel writes an empty string. It should assign only on `DialogResult.OK`.

To test the weekly case without waiting seven days, I'll run `Player.exe` under mono with libfaketime preloaded. The clock comes from a file, and `FAKETIME_NO_CACHE` makes it re-read on every call. The test writes "+0", waits up to 30 seconds for a "wallpaper: " line naming the weekday image, then writes "+7d" and expects the same line again within 10 seconds. Output is read asynchronously into a blocking collection, and the process is killed in a finally block so a failed assertion doesn't leave it running. The test depends on libfaketime being installed at the Debian path, which the runner probably needs checked.

The existing Browse test asserts that Escape leaves an empty field, which encodes the bug. I'll rename it and assert the field still holds the earlier image. The `Answer` helper sends keys as soon as xdotool sees the Open window. That window may not take input yet, so a key could be lost and the test could fail for the wrong reason. A one-second pause after the window appears should make both the accept and the Escape steps more dependable.